After a connection is closed, the old handle should be refused and not act on the controller. Today the connection tests check only that DISCONNECT succeeds. Motion and macro-program calls made on a disconnected handle need to return INVALID_HANDLE, and the suite should confirm it.

The connection test connects, counts one open connection, and expects DISCONNECT on handle a to return SUCCESS. After that it moves straight on to the failed-connect cases: a bad IP string, and ETM_CONNECT_W to a host name, both giving a zero Handle. Nothing checks what a stale handle does afterwards. A freed handle that still reaches a controller, or crashes, would go unnoticed. That behaviour depends on how the library looks up handles, which I still need to look at; the test should fix the contract either way.

I'll call FIXED_MOVE on axis X and MP_CREATE with MP1 using the disconnected a. Each should return INVALID_HANDLE. I'm using one motion call and one macro-program call so that both command paths are covered, not a single function. The checks go right after DISCONNECT and before the connect-failure checks, while a is still the handle that was just closed. Elsewhere, other tests add cases for the thousand-line program limit and for malformed Modbus frames.